On the projectile demo page, pressing Reset before any flight has been computed should leave the empty graph showing. Today it asks for the first point of a flight that does not exist. The first play after a reset should still recompute the flight from the current angle and speed.

The Reset hit box in the picMain mouse handler stops Timer1, sets PlotCounter to 0 and always redraws with GraphicsDrawBackgroundAndSpriteProjDemo(0), which is the first plotted point. That is right once a flight has been computed. Before that, PlotMax is still 0 and there are no points, so asking for point 0 draws from data that was never filled in. The frame the user gets is probably wrong, and the call could even fail.

The fix is to pass -1 when PlotMax is 0 and 0 otherwise, and to update the comment. I still need to confirm that GraphicsDrawBackgroundAndSpriteProjDemo treats -1 as "background only", and that PlotMax really stays 0 until the first computation. Adding a separate empty-graph routine would mean another drawing path, so I prefer this. A test should press Reset on a fresh demo page and check that picMain.Image is set with no error, then press it again after a play.